The Import page restores a COCKPIT SX backup zip by doing all the archive and drive work itself, mixed in with WPF code. Nothing of it can be tested without the UI. The shared backup class still follows Profi TX conventions (a DATA folder, PTX*.MDL files), while import expects MODELDATA and NUMBER_NAME.xml, so export and import disagree. Audio entries are only recognised when their names use backslashes. Scanning and restoring should live next to the export logic under the same rules and be testable on a plain folder. The page should only show progress and results.

Right now the Import page opens the zip up to five times for its own purposes. The first pass, in the file-open handler, lists MODELDATA*.XML entries, splits each name at the underscore into number and name, and pulls the modelType out of the text. It also counts entries starting with "AUDIO\DE", "AUDIO\EN" and "AUDIO\FR" into page fields. The other passes, in restorePROFITX on a worker thread, do the rest. It unlocks and empties MODELDATA and writes every XML entry that has an underscore. Then, for each chosen language, it deletes and recreates the audio folder and copies the entries, with progress spread over the last half of the bar using those counters. Several fragile spots are baked in. A model name without an underscore makes Substring throw, and the outer catch then drops the whole listing. The audio prefix tests only match backslash-separated names. Directory.Delete throws when a language folder is missing, which fails the entire restore.

The main problem is structural. Export already goes through a shared backup class, but restore is copy-pasted three times inside the page and depends on page fields and FindResource calls. That makes it impossible to test against a folder that looks like the transmitter's drive. It also lets the two sides drift, which has already happened: the backup class still reads DATA and PTX*.MDL. So I'm moving scanning and restoring into that class and fixing its export side to use MODELDATA and the same underscore-plus-.XML rule. While I'm there, I'll build the audio paths with separate Path.Combine parts.

I could have extracted helpers inside the page. But the page would still own the drive logic, and tests would need a Dispatcher. Instead, the page holds one backup object, created in the constructor. It sets the archive name and root drive on it, copies the checkbox states into it before the worker starts, and subscribes to change events. The backup reports a resource key rather than text, so the page looks the string up on the UI thread. Progress changes only set pgProgress.Value through the dispatcher. A file-count event appends "(index/count)" to the action text, replacing the old per-language strings. The page's own progress field, getProgress and isInsideRoot go away. The root check has to move into the backup class so entries outside the drive are still skipped.

restorePROFITX keeps the menu removal and close blocking, and both outcomes still restore them through BeginInvoke. Because the page no longer wraps the work in try/catch, the restore call has to catch its own errors and signal failure through its return value. Logging and the failure action need to happen inside the class too. On failure, the page resets the bar directly now that its setProgress helper is gone.

Things to handle carefully inside the class: the language counters must be reset on every scan, since they are the denominators for per-file progress. A missing modelType must leave the type as unknown rather than fail the listing. Oddly named XML entries should be skipped instead of aborting the scan. Deleting a language folder that doesn't exist should probably not abort the restore. The GetBuffer trimming to the entry size must be kept, or files get padded tails. Other callers of the backup class, probably the export page, still need a look for the new folder names.

Tests should build a drive-shaped temp folder with AUDIO, MODELDATA and UPDATES. They should check that scanning yields number, name and type, including a padded type and a file with no modelType, and ignores non-model files. They should check the per-language audio counts. For restore, they should confirm that old model files are removed, archive models are written, entries that would escape the root are not written, and progress ends at 100 for any combination of chosen languages.